Two bugs in the data layer for card payables. Filtered queries lose any WHERE conditions built before the filter is applied. Saving a card payment writes the payment object itself, rather than its identifier, into the APCardPayment ID column. Both should persist and filter correctly.

In the query-building method, `where` already holds some text by the time the simple-property filter block runs. Inside `if (filtro != null)` the code assigns `where = this.BuildPartialWhereBase(filtro)`, which throws that earlier content away. Any restriction built before this point silently vanishes whenever a filter is passed. Appending with `+=` keeps it, and the following `filtro.Cartao` checks probably append in the same way. I still need to check that `BuildPartialWhereBase` returns a fragment that joins cleanly onto the existing text, meaning a leading AND or similar, and does not assume it starts the clause.

In the save path for APCardPayment, the ID column gets `liquidacaoCartaoPagar`, the whole entity, while every other column gets a property. That value should be `liquidacaoCartaoPagar.ID`. Tests should cover two things: a filtered query still includes the prior where conditions, and saving a payment stores its numeric ID, for both inserts and updates decided by `GetChangeKindFor`.